The masking policies flag text that is not a card or passport number. Some of the card and passport patterns accept a vertical bar where a digit or letter belongs. Text such as a bar followed by eight digits, or a table cell border running into a number, can be reported and masked as a passport. A bar in front of a digit group can reach the card check. The outcome I want is that only the intended first digits and letters count. Everything genuine that is found today should still be found. False positives create needless redactions and erode trust in the findings.

The credit-card policy opens with the group ([3456|9]). The first passport policy wraps its letter in [m|M|s|S|r|R|o|O|d|D]. The second passport policy uses [a-z|A-Z] twice. Whoever wrote these seems to have meant | as "or", the way it works in a group. Inside square brackets it is just a literal bar. So every one of these classes also accepts '|'. Under the passport boundary rules, a line like "|12345678 " gives the first pattern a passport number. A "||" in front of seven digits does the same for the second pattern. The card pattern can take a '|' as its first group and then hand the match to VerifyCallback_CreditCard. That callback probably builds its digit string from the groups. So either it filters the match or it behaves oddly on a non-digit, and I still need to check which.

The fix is to drop the bars and keep the classes as plain sets. That gives [34569], [mMsSrRoOdD] and [a-zA-Z]. The accepted digits and letters stay exactly the same, and only the stray '|' goes away. Rewriting them as alternations like (?:m|M|...) would also work. But it is wordier, and it differs from the character classes the other patterns in these policies already use. I am not adding case-insensitive options either, because that would change matching for the whole expression. The boundary lookarounds and group numbering stay untouched. The passport number is still group 1, and the card callback sees the same groups as before.

Edge cases need a look. A bar that appears legitimately before a number, as a separator, must still act as a boundary. The leading (?:[^\\da-zA-Z]|^) already accepts '|' as the preceding character. So "|M12345678 " should still yield M12345678 as group 1, with the bar only in the whole match. That behaviour is what I want to keep.

In the same pass, the header extraction in the other detection paths stops using Replace. It takes the header match directly, so a run whose digits also appear in its header no longer eats them. The tests for the split resident number cover that part. For this policy file, a test should feed "|12345678" and "||1234567" with non-alphanumeric neighbours and expect no passport finding. It should also confirm that "M12345678" and "AB1234567" are still found. Then it should check that a Luhn-valid 16-digit number starting with 4 is still a card while a bar-led digit run is not.